When the master page is started with an argument that is none of the recognised forms, or the local user row has no P, J or G role, no menu or detail page is set up. The app then shows an empty master page. Such cases should fall back to the guest menu and home page.

Today MasterBasePage sets strmstatus to "0" and replaces it from the Local_User rows. Then it branches on "P", "J" and "G". If no row yields one of those, for example when page_OTP writes a Local_User with no User_Type, strmstatus stays "0". None of the branches runs, so Master and Detail are never assigned. That leaves a master-detail page with nothing in it.

I want the guest setup to be the catch-all, so I am turning the "G" branch into a plain else. "G" still lands there, and so does "0" or any unexpected value. Adding a separate check for "0" would miss other odd values. I am also updating the summary to say P means member, J means judge and anything else means guest, and rewording the inline comment.

A test should start the app with an unlisted argument such as "4". It should check that the main page is a MasterBasePage, that the detail is Ivy.Home, and that opening the menu shows MasterList_Guest.